The test host's object lookup cannot reach a particular row of a list when several sibling rows share one name. Lookups like "messageContextPrefab(Clone)/table/itemPrefab(Clone)" always land on the first match, so a test cannot click, for example, the "view battle" entry in a message's context menu. Tests need a way to name the Nth same-named child in a path, so that scripted UI flows can pick any row.

Today the lookup splits the path at the first slash. It finds a root or descendant whose name matches the first part, then hands the rest to Transform.Find. Find returns only the first child with a given name at each level. NGUI tables fill rows from one prefab, so every row is "itemPrefab(Clone)" and later rows cannot be reached. I'll keep Find's path syntax and add a "NAME#N" suffix counting from 1, with no suffix meaning the first match. For this I write a small walker that goes one level at a time through GetChild, because Find has no indexing and asking callers to work around it in every test is worse. Both call sites that used Find will use the walker.

Edge cases: an index past the number of matches, or a missing part, returns null, so the existing "no object" HostException still fires. A non-numeric suffix throws from int.Parse, which is acceptable for test input. A name that legitimately contains '#' would break, but that probably doesn't occur. A battle-report replay test should pick the view item by computed index and then confirm that the battle view opens with both owners' names.